The console host can report the map and the flow, but it cannot say what the interface shows or click its buttons by name. The only buttons it can click are start and end-turn. I want commands that print the visible UI (texts, images, buttons, bars) and click any button. That way a session can check and drive the screens the way a player does.

MissionBuilder creates a "UI" object under the scene root. It parents the interface's canvas objects there, but it keeps that transform only as a local variable while wiring the flow. Nothing outside the builder can reach it. The console driver therefore has no root from which to walk the interface. Finding the root with a scene-wide name lookup would be fragile, because names can repeat. So I store the transform on the mission object as a new Ui field, assigned as soon as the object exists. The driver can then start from _mission.Ui and walk only the active children.

MissionBuilder is already large, so I am making it partial, as I am with ConsoleDriver. That leaves room to keep the UI-specific code in its own file rather than growing this one. The driver's walk has to handle a null Ui, for a mission built some other way, and print "(nothing shown)". A test should build a mission, check that Ui is the "UI" object under the scene root, and check that `ui` lists the end-turn button and `uiclick` presses it.